The ServiceHost example connects its client to the ProgramLink server and prints whether the connection holds and what start parameters it has. After that it stops, so it never shows a client controlling a connected server. It should also send a few controls (CtrlServer, GetNextObject) and print the server program's answers to them. One of these is a request to switch to an action, which must be refused until the client holds the action's id and accepted after that. Issue 33 asks for this so users have a working reference, and so a test can run the example and check its output.

Right now the connect routine calls CreateConnection on the programLinkServer, prints "connected" along with the sorted start parameters, and returns IsConnected. That is all a reader of the example learns. They never see how the server side answers CtrlServer or GetNextObject, or that the answers come back through the events on ProgramLinkActionHandler.TheProgramLinkActionHandler. My plan is to leave the connect step and its return value exactly as they are, and add one extra step that runs only when IsConnected is true. Calling controls on a server with no connection would show nothing useful.

I'm putting the new step in a separate private static method, ControlServer, which takes the server and the SimpleClient. The connect routine stays short that way, and the method's doc comment can explain the scenario. It subscribes to four handler events. ProgramLinkAction sets Iconic to false. ProgramLinkCustomCtrlServer returns 1 for function 150 and 0 for any other function. ProgramLinkGetNextObject returns "Buchungsbeleg 1" for object id 5 and null for anything else. ProgramLinkChangeStateRequest only logs the request. Every handler prints its event name together with CompId, so the output shows the order in which the client call and the server's answer happen.

Then it makes the calls: CtrlServer with 95, 150 and 151, and GetNextObject(5), printing "(none)" if the result is null. The switch request is the key edge case. I call CtrlServer(101) once before the client has any action data, and that call should come back as 0. Next I set a GUID string on OBB slot 44 and the action name "Torderel.Irw.RWTelemodulPro.User.Open" on slot 69 through SetOBBSTR, passing ProgramLinkConstants.Undefined by ref. After that I call CtrlServer(101) again, which should now succeed, and finally CtrlServer(102). I think the library reads the action id from those OBB slots, but I still need to check which slot carries which value before I rely on it.

The test starts the built example under mono with a temporary registry path, then checks that it exits with code 0. It also pins several parts of the output after stripping carriage returns. The custom handler's line for 150 with CompId IRW20000 must come right before "CtrlServer(150) = 1". "GetNextObject(5) = Buchungsbeleg 1" must appear. The first "CtrlServer(101) = 0" must be followed by a SwitchTo change-state request. Finally, the line ending in the action name and IRW20000 must be followed by "CtrlServer(101) = 1". Because those checks depend on exact line order, the format strings in the example have to stay exactly as the test expects.